When pings stop being answered, the client drops the connection and returns to the awake scene, but there it stays. The user should be signed in again automatically once the server responds, landing back in the lobby as online under the same name.

Today the ping-loss path works as far as it goes. With Server.AnswerPings off, the client reaches LocalDataManager.SCENE_AWAKE and replaces ServerConnection.Instance.sfs with a fresh instance. Then nothing restarts the sign-in, so a brief network hiccup leaves the player stuck on the awake scene until they act by hand. The need is for the awake scene, or whatever drives it, to retry connecting and logging in with the stored credentials once it has been entered after a disconnect. I still need to check where the initial login flow lives so I can reuse it rather than duplicate it.

The existing test should pin this down. ToLobby should return the player name. After asserting the new sfs instance, the test turns pings back on. It then waits until the active scene is SCENE_LOBBY and Server.FindPlayer(name).Online is true. Checking online status on the server side guards against a lobby scene reached without a real session. One edge case is that the retry must not spin endlessly while the server is still silent. It also must not reuse the dead sfs instance.